The level selection handler keeps needless temporary variables. The selected country's tag is copied into a local string just to compare it. The new AudioSource is declared as null and then assigned on the next line. This kind of noise is spread across the scripts and makes them harder to read. The wanted outcome is the same behaviour with tighter, clearer code.

Right now the handler copies selectedCountry.tag into a local str only to check it against "Iran" before calling PlayIranSound on the AudioScript. It also declares audioSource as null and fills it from AddComponent on the next line. Neither temporary does anything, so I'll compare the tag inline and declare audioSource at the point where it is assigned. Behaviour should not move. selectedCountry still has to be set first, the old AudioSource is still destroyed before the new one is added, and audioClip is still assigned to the clip as before. The fact that it is never set stays outside this cleanup.

The same pattern shows up elsewhere. There are pre-declared loop counters and null-initialised GameObjects in the splash bread spawners. There are temporaries in AudioScript and Boss1Script. There are locals named gameObject, which hide the component property, in PreLevelButton and WinManagerScript. I'm tidying those in the same pass. A quick check should confirm that selecting Iran still plays its sound and only one AudioSource ends up on this object.